In the mobile lineup view, tapping a player's name and pressing the action button on a row do nothing. The parameters are wired, but neither control has a command to run. Tapping a name should open the player card, and the button should carry out that row's lineup action.

Each row's BindingContext is a LineupActionForMobile. The name label's TapGestureRecognizer binds CommandParameterProperty to TargetPlayer. The action button binds its text to ActionButtonLabel and its CommandParameterProperty to "." so the handler gets the whole action. Neither control has a CommandProperty binding, so the gestures fire with nothing to invoke. The commands probably live on the page's view model, not on the row item, so a plain path binding would resolve against the LineupActionForMobile and fail.

My fix is to bind CommandProperty with a Binding whose source is this view, using the paths "BindingContext.PlayerCardCommand" and "BindingContext.ExecuteLineupActionCommand". That reaches the view's own BindingContext. I still need to check that this is the object exposing those commands, since in a templated cell it could be the row item. A test should confirm a tap passes TargetPlayer to PlayerCardCommand and a press passes the full action to ExecuteLineupActionCommand.